Pro2Go and the other pH parsers mis-read slope lines from instruments set to a comma decimal separator. A line like "Slope: 98,5 %" comes through with only "98" as the slope value and ",5" pushed into the unit. Slope values should parse correctly whichever decimal separator the device uses.

Today the SLOPEVAL group in SlopeRegex accepts a decimal point as the only separator, through the [.] class. With "98,5", the first alternative fails at the comma. The regex then falls back to [+-]?\d*, which captures just "98", and Unit swallows the rest. So nothing errors, and the slope is silently truncated. The narrowest fix is to let that character class accept either a point or a comma. The pattern's shape and group names stay as they are, so the code reading the groups keeps working. Whether that code then converts "98,5" correctly, or needs culture-aware parsing, is something I still need to check.

The same pattern is copied in the SevenCompact and Seven2Go slope regexes and in both SlopePercentageRegex copies, so all of them change together. One edge case: a lone "," now matches the way a lone "." already does, which is consistent. Tests should pin down several things. "Slope: 98,5 %" should give SLOPEVAL "98,5". Dotted values must be unchanged. A bare "Slope:" must still match with an empty value. The percentage form "Slope[%]: 98,5 %" should also be covered.